The dialog code in the MainWindow partial that handles new lists, channel lists and the live category picker has collected small leftovers that the compiler and analyzers flag. There is a local alias for the window that only forwards `this`, a pattern variable that is never read, a cast that does nothing, and a result variable declared long before it gets a value. None of this changes behaviour, but it adds noise to the build output and makes the dialogs harder to read. Clear these warnings so the build is clean, with no change to how any dialog behaves.

In `CreateListDialogAsync`, a local `window` is set to `this` and used only as the `owner` of the `ListCreation` object. `profile` is captured on purpose: the channel-list dialog's comment says work continues only if the same profile is still active. `window` has no such purpose, because `this` cannot change during the method. So I pass `this` as `owner` directly and drop the local. The resulting object is the same.

In the container-prepared handler for the category list, the header check is `(e.Container as Control)?.DataContext is LiveCategoryEntry { Row: LiveCategoryRow.Header } entry`. The next two lines set `IsEnabled` and `Focusable` on `e.Container` with no cast, so the container is already typed as a control and the `as Control` does nothing. The `?.` does not help either: if the container were null, those next two lines would throw anyway. The `entry` designation is never read, which is the unused-variable warning. I write it as `e.Container.DataContext is LiveCategoryEntry { Row: LiveCategoryRow.Header }`. Header rows still end up disabled and not focusable, and every other row stays enabled and focusable, including rows whose data context is not a `LiveCategoryEntry`.

In the channel-list dialog, `ChannelList? result = null` is declared on the same line as the `ModalWindow` call and assigned once, from `form.Result`, after `ShowModalAsync` returns. The early null is never read. I declare `result` at that assignment instead, which keeps the declaration close to its only use. The check `result != null && ReferenceEquals(profile, _profile)` stays as it is.

Nothing outside these methods should need to change, though I will still check that nothing else in the partial referred to the removed locals. There is no behaviour to pin down beyond what existing tests already cover. At most, a UI test could confirm that header rows in the category picker can be neither selected nor reached with the keyboard, and that creating or renaming a channel list still refreshes the view and shows the notice. The build should come out with fewer warnings.